The IL hook events for UDPSenderWork (AddDataSend, both AddByteToArray overloads, and the constructor) only compile if matching On hook delegate types exist for that class, because each add and remove accessor names one as a type argument. Where those On delegate types are missing, this binding file, and others built the same way, stops the project from building. IL manipulators should attach to and detach from these methods whether or not an On hook type exists. The method lookups and the add/remove behaviour that mods rely on should stay exactly as they are.

Each IL event on UDPSenderWork is typed as ILContext.Manipulator. Its add accessor finds the target with GetMethod or GetConstructor, using public and non-public instance binding and an exact parameter Type array. It then calls HookEndpointManager.Modify with the matching On.UDPHelperSpace.UDPSenderWork.hook_* delegate as the generic argument. The remove accessor does the same lookup and calls Unmodify with the same generic argument. The value passed in is always the manipulator, never an On hook delegate. The generic argument therefore only serves as a type key, and the compiler needs that type to exist.

That dependency is the problem. When the On side does not provide a hook_AddDataSend, hook_AddByteToArray_ByteArray_int, hook_AddByteToArray_ByteArray_byte or hook_ctor for this class, the file fails to compile, even though no IL edit actually uses those types. The sibling classes, such as PreEncounter and RoR2MainEndingPlayCutscene, have the same shape. At least one of them has no On delegate at all, so this is a pattern across the IL bindings and not a one-off. I should still confirm which On types are really missing for UDPSenderWork. Even so, removing the reference costs nothing, because the manipulator is the only payload.

I see two other possible fixes. One is to generate placeholder On delegate types so the generic calls resolve. The other is to drop the IL events for methods that lack an On counterpart. Placeholders would add public types that imply On hooks nobody can use. Dropping events would break mods that subscribe to them. The non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) overloads take exactly what these accessors already have: the resolved method and the delegate. Calling them removes the dependency and keeps each event's public signature. The manipulator converts implicitly to Delegate, so no cast is needed here, although some sibling files cast explicitly.

Everything else in the accessors stays the same. The two AddByteToArray overloads are still told apart only by their Type arrays, byte[] with int versus byte[] with byte. The constructor lookup keeps its empty Type array. The binding flags stay Instance, Public and NonPublic. If a method is renamed or its parameters change, GetMethod still returns null and the hook cannot attach. The comments about that stay accurate. Remove must still resolve the same MethodBase and receive the same manipulator instance, or nothing is detached. Since add and remove keep identical lookups, that pairing holds.

The same change belongs in every IL binding that uses this generic form: the GameOver, BrotherEncounter and LunarWisp classes and probably more. Class-level summaries that describe the generic argument as the On hook key need rewording. In classes where some events keep a generic key and others do not, the summary should say which is which. I will look through the remaining IL namespaces for any Modify or Unmodify call whose generic argument names a missing On type.

Tests should first check that the project builds with these bindings. Second, subscribing a manipulator to each of the four events should reach a non-null target and edit that method. Third, unsubscribing the same manipulator instance should restore the original body. The two AddByteToArray events should each edit only their own overload. Finally, unsubscribing a different manipulator instance should leave an existing edit in place.